Several test classes check which tk2d sprite an object is showing by repeating the same long lookup chain inline, and one puzzle test class keeps its own private helper for it. Make this check a single shared, readable helper available to every play test. The assertions should read the same everywhere.

Today, MansionTests, UpperFloorTests and OutbuildingTests each spell out GameObject.Find(...).GetComponent<tk2dSprite>().CurrentSprite.name wherever they assert on a sprite name, such as the electrical panel lid or a puzzle's solved state. PuzzleTests already has a private static Sprite(name) doing exactly this, along with a local At(slot) that repeats the chain instead of using it. The base class Play already hosts similar one-liners like Tint, Shown and ColliderOn, so that is the natural home for the helper.

I'll move Sprite into Play as a protected static method, placed next to Tint, and delete the private copy in PuzzleTests so the two don't clash. At will call Sprite("ficha" + slot). Then I'll replace the inline chains in the other test classes. Behaviour stays the same: a missing object or component still throws as it did before. No new test is needed. The existing assertions keep pinning down the same sprite names, such as "Cuadro-electrico-encendido" and "Retratos desordenados".